Tapping and dragging on objects in the scene is unreliable. The raycasts that are meant to find the touched object and confirm the ground sit under the finger ignore their layers, and they only reach an arbitrary distance. Touch input should hit only the intended layers, at any distance.

Right now the raycasts in the drag path and the tap path pass `touchInputMask` and `groundMask` cast to float. That matches the `Physics.Raycast(ray, out hit, maxDistance)` overload, so each mask's integer bit value is used as a ray length and no layer filter applies. Both calls hit the first collider of any layer within that odd distance. The second call also overwrites `hit`, so whatever the code does next with `hit` gets the ground result instead of the touch-input object. Taps and drags pick the wrong target or miss completely, depending on the layer bits.

I'll use the overload that takes a distance and a layer mask, with `Mathf.Infinity` as the distance, so each mask filters its own layers as intended. The ground check only needs to know that something was hit, so I'll discard its result with `out _`, which keeps `hit` as the touch-layer result. I could have kept a finite distance, but nothing in the code suggests one. A test should confirm that a tap on a touch-layer object over ground gives `hit` on that object, and that with no ground collider under the ray the input is ignored.